The backup/restore screen in EasyStart no longer builds. Its phone checks still use an old name for the phone member of the connected-device-type enum, and that name does not match what the enum uses now. Other controls that do the same kind of check are being moved to the current name in the same pass. The backup/restore control needs the same fix, so the project compiles again. Korean-market phones must keep their special handling: ringtone and music eligibility, the SKT rule, and default folders for music and images.

In the backup/restore control, several decisions depend on whether `CurrentConnection.TypeOfDevice` is the phone type. Each one currently compares it with `ConnectedDeviceType.Mobile`. The places are:
- the transfer loop that checks sound, MML and MP3 items against the other connections in `CurrentConnection.Parent.DeviceConnectionList`;
- the eligibility check for ma5, ma3, ma2 and mmf files, which returns true unless a MITSOBEX DCA is involved;
- the `_MusicInfo.Count == 0` guard, which rejects non-phone devices whose profile lists no music;
- the SKT ringtone rule;
- the default-folder lookup, which returns null for Korean phone audio on an OTP volume and uses "myImage" for Korean phone JPGs.

The enum's members no longer line up with these references. Other controls in the same pass had their own variants: `MOBILE` in one, `Mobile` in another, `PORTABLE_PHONE` in a common helper. All of them are moving to `ConnectedDeviceType.PHONE`, and camera and camcorder move to `CAMERA` and `CAMCORDER`. The device type enum has probably been consolidated to upper-case names with a single phone member. `Mobile` no longer resolves, and this file breaks the build.

The fix I want is a plain rename at every comparison: `Mobile` becomes `PHONE`, and nothing else moves. I could add a compatibility alias on the enum, or a helper such as "is phone" on the connection. An alias would keep the scattered spellings alive, and that scatter is what the consolidation is meant to end. A helper would widen the change past what is needed, when the other files take the direct comparison. Staying consistent with the sibling controls matters more here than cutting repetition.

The negated check in the music guard needs care. It uses `!=`, so after the rename it has to read "not `PHONE`". Otherwise phones with an empty `_MusicInfo` list would start being rejected. I will also leave every other condition as it is, including how the `||` and `&&` terms in the transfer loop's condition are grouped today. The rename should change only which enum member is named.

After this file, I still need to search the whole solution for remaining `ConnectedDeviceType.Mobile`, `MOBILE` and `PORTABLE_PHONE` references, and for the old camera and camcorder spellings. The compiler will flag them, but code built conditionally or loaded by reflection deserves a look too. Neighbouring renames show up in the same sibling files: `ConnectionMode.MTP`, `VolumeInfo.None`, `JobError.NotEnoughDisk`, `DeviceConnectionOperation.DATA_TRANSFER`. This file may use some of those and should be checked as well.

A test should use a connection whose target market contains "korea" and whose type is the phone member, then pin down the existing outcomes:
- an mmf file is accepted without a MITSOBEX DCA;
- an SKT model triggers the ringtone rule;
- Korean phone audio on an OTP volume gets a null default folder;
- a JPG resolves to the "myImage" profile folder.

A matching case with a non-phone type should confirm that the empty `_MusicInfo` guard still returns false only for non-phones.